TaskTrackAnalyst can write its records to a binary file but cannot read them back. The to-do item record needs a way to be loaded from the same stream that SaveToFile writes, so saved data can be reopened and checked alongside the other record types.

Right now the to-do item only has SaveToFile. From the end of that method I can confirm it writes nextTodoItemId and then prevTodoItemId. The loader has to read back in exactly the order the fields were written, or every later field in the stream shifts. Like the work item, the description is written only when taskId is 0, so the reader has to test taskId after reading it and read desc only in that case. Dates go out as ticks, so I rebuild each one with new DateTime(ReadInt64()). I am adding an instance LoadFromFile(BinaryReader, int ver) that mirrors the other record classes, rather than a static factory, so callers can fill records they have already allocated.

The ver argument is accepted but not used, because this record has no ver >= 2 fields. That should be checked against SaveToFile. A test should save a to-do item in both cases, with taskId at zero and nonzero, read it back and assert that every field round-trips and that the stream ends up fully consumed.